Queuing an analysis method for a matrix that was loaded from a file and not yet saved to the database currently throws an InvalidOperationException. Instead, the task should not be queued, and the user should be told to save the matrix to the database first.

Right now the handler caches the parameters for the chosen method, such as the number of biclusters. It then calls MainWindow.CE.AddTaskToQueue and casts CurrentVmatrix.ID straight to int. The existing comment already admits the problem. ID is nullable, and a matrix loaded from a file but never saved has no ID, so the cast throws InvalidOperationException and the click crashes. Queued tasks refer to the matrix by its database ID, so there is nothing sensible to queue without one.

I'll check ID.HasValue before queuing. If there is no ID, I'll show a MessageBox that says "Save matrix in DB first". That beats catching the exception, since the missing ID is an expected state and not a fault. The parameter cache is still filled before the check, which is harmless. A test should confirm that a matrix with no ID queues nothing and shows the message, and that a saved matrix is still queued as before.